Clicking a row in the file list while nothing is being verified rewrites the first row's folder with the clicked row's folder. When the files come from different folders, the first queued file is then looked up in the wrong place and reported wrongly. Clicking during a run can likewise corrupt the file in progress.

The listView1 click handler always sets row 0's path subitem to textBox26.Text. That reset exists to strip the progress percentage that Timer6 prefixes to the first row during a run, and in that case textBox26 holds that row's folder. When idle, though, textBox26 holds the folder of whichever row was selected. So clicking a row from another folder silently moves the first file there. I'll do the reset only while pictureBox8 is visible, which is already the busy flag this handler uses. That leaves the first row alone when idle. One side effect: on an empty list while idle, the handler no longer throws at this point. I probably want to check that the rest of the handler copes with that.

The busy case has its own hole. Selecting another row mid-run makes ListView1_SelectedIndexChanged overwrite textBox26, textBox30, textBox31 and the size labels. Those belong to the file in progress and are read when it completes. So that handler must skip while backgroundWorker3 or backgroundWorker4 is busy. LargeRun needs to accept extra files queued after the large one.

The tests should pin down three things. First, a mid-run select-and-click of a row from another folder leaves row 0 as dir, "large.iso", "300.00 MB". Second, an idle click on another folder's row keeps row 0's folder. Third, each result row reports its own folder.